The reporting view models pull in namespaces they do not use, including Telerik.ReportViewer.Common, plus stray using directives elsewhere. The project should build cleanly without the view models depending on the Telerik report viewer, and restoring saved series selections should behave exactly as before.

This file imports Telerik.ReportViewer.Common, and nothing here appears to need it. The loop over seriesDefinitions uses SensorList.Find to locate the sensor whose Item.Channel matches each series, then sets IsChecked. Find is a List<T> method, which ties the code to SensorList being a concrete List. Dropping the Telerik import is the point of the cleanup. I am also switching the lookup to the LINQ FirstOrDefault with the same predicate, probably so it works with whatever collection type SensorList is or becomes. I prefer that over converting the collection just to call Find. I still need to confirm System.Linq is in scope in this file.

The behaviour should match. Both calls return the first match, or null when there is none, and the existing null check covers that. Sibling view models get the same treatment: unused reporting namespaces go, and the Package alias moves inside the namespace. A test should restore series definitions and check that sensors with matching channels end up checked, unmatched channels are skipped without error, and a duplicate channel checks only the first sensor.